The help (F1) form's help-line lists are named DLQLines, DLQSeries, DLQGroups and DLQAuthors. That DLQ prefix suggests every list belongs to the Download Queue, when only the first one does. The others hold the help for the Known Series, Translation Groups and Authors/Artists tabs. The local that holds the result of pausing grid updates is called widths, and its comment also talks about widths. The value is really the grid's saved auto-size state. I want these names to say what they hold, to match the same cleanup elsewhere in the forms, so that later edits to the help text are less confusing. Behaviour must not change.

The F1 form builds its tabs array from four static lists of F1Line. The names DLQLines, DLQSeries, DLQGroups and DLQAuthors look like they were copied from the first list's naming. For three of them the DLQ prefix is wrong: they feed "Known Series", "Translation Groups" and "Authors/Artists". The row-building method pauses dgvF1 with Global.PauseDgvUpdates and hands the result back to ResumeDgvUpdates. It stores that result in a local called widths, and the comment before it repeats that word. In the same rename pass the language grid in MainForm names that value oldAutoSizeModes, and its comment calls it state that is paused and resumed. That tells me the value is auto-size state, not widths.

I rename the lists after their tab content: QueueLines, SeriesLines, GroupsLines and AuthorsLines. The tab titles stay as they are. I rename the local to autoSizeModes and fix the comment to say that the auto-size modes must be passed back to ResumeDgvUpdates. I considered a bigger restructure, such as keying the lists by tab enum, because the comment next to the map says reordering tabs means updating the map. I'm not doing that. This change is meant to be naming only, and the index map and the tab order stay exactly as they are.

The lists are private static readonly fields, and the local is confined to one method. The only references should be inside this form: the tabs initialiser and the pause/resume pair. I still want to search the project for the old identifiers in case anything else points at them. I'm also leaving the "Download Queue" title and the order of tabs alone, so the map indices stay correct.

No behaviour moves, so there is nothing new to test beyond a build and a manual check. Pressing F1 on each main tab should still open the matching help page. Bold header rows should still use boldFont. After the grid is rebuilt, its auto-sizing should still come back, which shows the paused state still reaches ResumeDgvUpdates unchanged.